The same few lines for opening a database connection are repeated in several places: get the provider factory, set the connection string with a timeout, open the connection. The same goes for building a command parameter, where Nothing is turned into NULL. In this module that parameter code is a private helper. Elsewhere it is written out inline, and some of those inline versions do not map Nothing to NULL. I want one shared way to open a connection with a given timeout and one shared way to add a parameter, used consistently across the common code and the media center code. Behaviour should stay the same while the duplication goes away.

Today each of the three web-service routines here builds its connection by hand. CacheBackdrop, the title update routine and the person update routine each call DbProviderFactories.GetFactory with GetDatabaseProviderName(), set ConnectionString from GetConnectionString(10, Nothing), and then call BelneBex.Database.OpenConn. Every parameter in these routines goes through a private AddWebParameter at the bottom of the module. That helper creates the parameter, sets the name, substitutes DBNull.Value when the value is Nothing, and adds it to the command. The helper is fine. The problem is that it is private to this module, so other files either copy it or write the four-line parameter dance inline. DeleteTitle does that, and so does LoadDiscs in the media center code.

The cleanest move is to put both pieces next to GetConnectionString in the shared module. One is a Friend function that takes a timeout in seconds and returns an opened DbConnection. The other is a Friend AddParameter that keeps AddWebParameter's exact semantics, including the Nothing-to-DBNull mapping. I'm choosing Friend over Public because the callers are inside the assembly. I could just make AddWebParameter public where it sits, but its name ties it to the web service. A general database helper belongs beside the connection-string code, not in a module about My Movies web calls. The other file already has an OpenTitleConnection of its own. Folding it into the same shared opener with an explicit timeout of 30 keeps one code path instead of two.

In this module the change is mechanical. Each open sequence becomes a single call with timeout 10, which keeps the current value. Each AddWebParameter call becomes AddParameter, and the private sub goes away. The Try/Finally blocks and their cleanup stay as they are, so connection lifetime doesn't change. The open call comes before Try in both the old and the new code, so an open failure still skips the Finally. The helper has to return only after OpenConn succeeds, exactly as the inline code did.

Edge cases to watch: the ReleaseDate parameter deliberately passes Nothing when the string is empty, and that must still become DBNull rather than an unset value. The shared helper keeps the If(objValue, DBNull.Value) expression for this. At the inline sites in DeleteTitle and LoadDiscs, the values passed (a new Guid string, an integer id) are never Nothing, so routing them through the null mapping changes nothing. The parameter type is still inferred by the provider from the value, as before, since neither version sets DbType.

Beyond this file, the other callers need updating. The title import code uses AddWebParameter heavily and OpenTitleConnection. DeleteTitle has hand-built parameters. LoadDiscs in the media center code must reach the helpers through Common with timeout 5. The timeouts differ per caller (5, 10, 30), so the helper takes the timeout as an argument instead of fixing one. I still need to search for any other AddWebParameter or OpenTitleConnection callers so nothing stops compiling once the old helpers are gone.

A test should confirm that an update which passes Nothing for a nullable column writes NULL. Empty ReleaseDate is the obvious case. It should also confirm that a connection from the new opener is open and carries the requested Connect Timeout in its connection string. Finally, a regression run of DeleteTitle with bolRecordChange true should still insert the type 3 change row and then delete the title.